The daily statistic search criteria control no longer builds against the current form-type enumeration: the private form type it filters on is now called `ScheinType.Privat`, and the daily statistic service interface name is ambiguous in this file. It needs to build again so users can still filter the daily statistic by private forms, with the same form types and subgroup behaviour as before.

Today the control builds its list of form types from the accounting mode. For `AccountingMode.Privat` it uses two entries, `ScheinType.Privatrechnung` and `Krankenhausbehandlung`. The larger list puts `Privatrechnung` at index 4, next to `IGel`, `Krankenhausbehandlung` and `BGSchein`. A later switch groups `Privatrechnung` with `IGel`, `Krankenhausbehandlung` and `BGSchein` as types without subgroups, so the subgroup box is only emptied. The enumeration has been reshaped elsewhere: `Hausarztvertrag` becomes `IvSchein` and `IGelSchein` becomes `IGel`. The private member is now `Privat`, so I swap `Privat` in at all three places and keep positions and grouping unchanged. For `IDailyStatisticService`, I add a using alias inside the namespace pointing at the legacy accounting contract. That is smaller than fully qualifying every use, and it matches the aliases other modules in this change use.

I still need to check that the switch has no other `case ScheinType.Privat`, because a duplicate label would not compile. I should also check whether the old and new members share a numeric value, in case selections are persisted or compared as integers. A test should confirm two things. First, Privat mode yields exactly `Privat` and `Krankenhausbehandlung`. Second, choosing `Privat` empties the subgroup box, the same as `IGel` does.